Starting an edit on a network tree cell whose value is not a NetworkNodeData crashes instead of opening the editor. That cell has no icon, so the editable area should begin at the cell's content start rather than throwing an exception.

The method first checks that node is not null, then casts node.CellValues[nColumnIndex] to NetworkNodeData with "as". It then calls GetIcon(data).Width without checking the cast result. When the cell holds something else, or nothing, data is null. GetIcon, or the Width access on its result, then probably throws. The existing comment already says this outright. The offset math that follows skips the icon width plus a 4 px gap so the editor lines up with the label text.

I'll make the icon width zero when data is null and leave the rest of the bounds calculation unchanged. Another option is to throw a clearer exception, but a cell with no node data simply has no icon. Treating its width as zero matches what is drawn, and the editor still opens. The 4 px gap is still applied, which I should check against how label text is drawn in such cells. A test should cover a cell holding a non-NetworkNodeData value and a null value, and confirm that no exception occurs and the rectangle starts at the content area plus the gap.